The rectangle clip tool keeps using the document, map, active view and screen display that were current when it was first used. After a new or different document is opened, dragging a rectangle draws on, and takes its spatial reference from, the stale map. The tool should always act on the current document.

RectClipTool caches mxDocument, activeView and screenDisplay in static fields that are initialised once, from ArcMap.Application.Document, when the class is first touched. The instance field map is also set once from mxDocument.FocusMap. After that, nothing refreshes them. So when the application's document changes, the tool's MouseDown still tracks the drag on the old screen display and adds graphics to the old map. The doc comment even states this "read once" behaviour. The fix is to make these members read the current value on each access, as getter-only properties. Re-assigning them in Activate or MouseDown would also work, but it would miss any use outside those paths. Properties keep every existing call site unchanged, including the public activeView that other code probably reads. I'll update the comment to match. pregeom and _clipGEO are real state and stay as fields.

The test should activate the tool and then replace AddInFramework.Application with a new application whose document wraps another map. It should then give that map's screen display the user drag and call MouseDown. It should check that the drag gets the new map's spatial reference and that the new map holds the single resulting graphic.